The image editor dialog currently lets a user save an uploaded picture into the default images folder even when their role is denied the right to create content. It should refuse the upload, return no URL, and write no file. Separately, the image selector dialog breaks when an image's alternate text contains a backslash followed by an apostrophe: the generated click handler yields a broken JavaScript string, so the image cannot be picked. Both behaviours should be fixed and covered by the library dialog tests so they do not come back.

In the non-library upload branch of the dialog code, the file is saved under DefaultUploadFolder with no permission demand, and the name comes straight from uploadedFile.GetName(). Only the library branches go through the manager's checks. I will demand CrudRights.Create on the manager before saving and take only the file-name part of the upload. I also found that the catch in the library image upload branch falls through silently after its one special case, so it needs to show ex.Message and return. In the selector list, each onclick escapes values with Replace("'", "\\'"), which leaves a backslash unescaped. An alternate text of sky\' at dusk therefore ends the string early. Adding one more Replace for backslashes would only patch this one case. HttpUtility.JavaScriptStringEncode handles backslashes, quotes and control characters together, and I will apply it to value, value1, alternateText and name in both the width/height branch and the fallback branch.

The tests need to pin both down. For the permission case, I will flip SecurityManager.DeniedRights to Create inside the running site. Then I upload denied.png through ImageEditorDialog.aspx and assert two things: the returned URL is empty, and no file exists at ~/Images/denied.png. The rights must be reset to 0 in a finally block so a failure does not leak into other tests. The earlier successful upload of folder.png stays as the positive case.

For the selector, after uploading sky.png I will post the alternate text field with a backslash-apostrophe value and save. Then I assert the page contains the full setSelected call up to the encoded alt text. The apostrophe comes out as \u0027 with the backslash doubled, and it is wrapped in &#39; by attribute encoding. Other fixes in this area go in alongside, such as reporting MaxFileSize in the too-big messages and comparing extensions case-insensitively. These tests do not exercise them.